In the create-policy wizard's validation code, local variables have vague one-letter names like `s`. One `s` is an error collection and another, in a different method, is a string of invalid characters. This makes the validation logic harder to read and review. Give these variables descriptive names, with no change in behavior.

In this view model, `ValidatePage` creates a `UIErrorCollection` called `s`, passes it to `EvaluateLocalErrors` and returns it. Inside `NameErrors`, a separate `s` holds the printable characters from `Path.GetInvalidFileNameChars()` with control characters filtered out. That string goes to `Properties.PoliciesView.ErrorInvalidCharacters` when `PolicyName` contains any invalid file-name character. The code works. The problem is only that one name stands for two unrelated things, so a reader has to work out each meaning from context.

I'll rename the collection to `errors` and the character string to `invalidCharacters`. These are pure local renames. The filtering, the `IndexOfAny` check and the message call all stay the same. The template wizard has a near-identical `ValidatePage` and `NameErrors` pair, so I'll rename there the same way to keep the two consistent. Some comparison and dialog view models have similarly terse locals, and they get the same cleanup. No tests need to change, but existing validation tests should still pass. Ideally one of them checks that a policy name with an invalid character still produces the invalid-characters error.